A Boat bought in the shop never appears on the Green Planet. The shop records the purchase under "Green Planet Boat", but the planet keeps hiding its Boat at start. Bought decorations should show up on the planet in the next run.

In Start, GreenPlanet hides each decoration child whose PlayerPrefs key is not 1. For Clouds_2 it checks "Green Planet Clouds_2", which matches the shop's naming. The Boat, however, is checked four times in a row against a bare "Boat" key. The shop sets "Green Planet Boat", so "Boat" probably never becomes 1, and these four checks always deactivate the Boat child, even after a purchase. The repetition adds nothing: each copy does the same thing.

I will delete all four "Boat" checks rather than rename one of them to the prefixed key. The other decorations follow the "Green Planet" + child-name pattern, and I expect a correctly keyed Boat check is already earlier in Start. I still need to confirm that, and add one if it is missing, so that an unbought Boat stays hidden. A test should buy the Boat, return to the game, and assert that the Boat child is active on the Green Planet. It should also check that a decoration that was not bought stays inactive.